The lookup helpers in the Modeller mapping class, which link a support, beam, joint or node to its UI counterpart or foundation, can only be called in static form. Callers want to call them fluently on the object itself, e.g. support.GetJointUI(), which reads better and matches existing extension-style helpers.

Today GetJointUI, GetBar, GetSupport and the three GetFounda overloads are plain static methods that take the model object as their argument and index a dictionary by its Id, or by the node's Id. Callers have to write the class name and pass the object in. I want them usable as extension methods, so I'm adding `this` to the first parameter. That keeps the static call form working, so existing callers still compile. The enclosing class probably has to be a static, non-nested class for this to compile; I need to check that. GetBarUI-style methods that take UI objects could follow later, but I'm limiting this to the ones listed.

The risk is name clashes. Support and Joint exist in more than one namespace, e.g. FEMModel and FEMModelUI. Files that import Modeller together with those namespaces may now resolve wrongly or see ambiguous extension calls. So the consuming files need using aliases such as `using Support = FEMModel.Support;`. In the pipe-load code, Pipe and BarLoad also need aliases, and LoadItem needs its full name. A build of the whole solution is the real test. A small test should check that support.GetFounda() returns the same foundation as GetFounda(support.Node).